On medium (and lower) quality devices, enemies set on fire never burn out. The flame logic only runs on higher-than-medium devices, so the flame override stays on. Also, one death sound never plays. Flames should expire on every device, and all death sounds should be reachable.

In the enemy controller's update, the flame countdown block is wrapped in a check that the device quality is at least HigherThanMedium. So on a medium device the countdown never ticks, and whatever animation override the burn applied is never cleared. The quality gate probably exists to save effort on weak devices. But skipping the bookkeeping that ends the effect is wrong. Lowering the threshold to Low keeps the same comparison style while letting every tier run the logic. I should check that nothing inside that region is so costly that it needs its own gate. The test should set QualityManager to MEDIUM, ignite an enemy, confirm the Body layer override is 23, and confirm it returns to -1 after enough frames.

Separately, PlayDeathSound calls Random.Range(1, 3). The upper bound is exclusive, so case 0 never plays. Starting the range at 0 fixes that. The same pattern shows up in GruberBoss.SpawnEnemies, where Random.Range sits in the loop condition and is re-rolled every pass. I should pick the count once before the loop.